Many Classmate classes, cCheckBox among them, each keep their own private copies of standard Win32 constants such as button styles, BM_/BN_ codes and window messages. These duplicates can drift from the values the shared VOWin32APILibrary already defines. The classes should use the library's definitions, with no change in behaviour.

cCheckBox declares its own private constants: BS_AUTOCHECKBOX and WS_TABSTOP for the style it passes to the cTextControl base constructor, BM_GETCHECK, BM_SETCHECK and BST_CHECKED for the check state, and the BN_ notification codes. Other classes in the namespace repeat the same pattern, and some values, like WS_TABSTOP and BN_SETFOCUS, are declared more than once. VOWin32APILibrary.Functions probably exposes all of these already. Instead of qualifying each use through an alias, I'll add a static using of that class, so existing unqualified names such as BS_AUTOCHECKBOX | WS_TABSTOP keep compiling without edits.

Dropping only the local definitions is intentional. A constant the library lacks stays local; cMouseEvent keeps WM_RBUTTONDBLCLK, for example. Before the build can be trusted I still need to check that each library constant has the same value and a compatible type (uint or int). A mismatch could change overload resolution or need casts. It also needs a look whether any name is ambiguous with members of the base classes. A test should create a checkbox and confirm its style and that toggling the check state still works.